Quotations need a subject. Today the quotation header table holds the client, contact, references and three comment lines, but it has nowhere to store what a quotation is about. We want two subject lines on every quotation header. Quotation lines also need to be ordered by product within each line number, so that lines sharing a number come out in a steady, predictable order. Both should hold for newly created data files, so that quotations can carry and show a subject consistently.

xCreatePCFORC builds the quotation header from a field list that begins with K_AUTORIZA, K_CAMBIO and K_CLIENT, then K_COMM_1 to K_COMM_3 and on. No field holds a subject. I am adding K_ASSUNTO and K_ASSUNTO1 as C,60,0, the same width as the comment lines. I put them first because the list is kept in alphabetical order, and these sort before K_AUTORIZA. Two 60-character lines fit the way this table already stores multi-line text. I thought about reusing one of the K_COMM fields, but that would mix subject and comments in any existing data. A field of its own keeps the meaning clear.

The quotation lines table already has the index PCFITE1=I_ORCAM+I_LINHA. When two rows share a quotation and a line number, nothing decides their order. Adding I_PRODUCT to the end of the key fixes that and leaves PCFITE2 and PCFITE3 as they are. The longer key changes seeks that pass the full old key. Any code that builds the full key from just I_ORCAM+I_LINHA needs a look, because it may no longer land where it expects. Seeks on the I_ORCAM prefix alone should behave as before.

These creators only shape new tables. Existing data files probably need a restructure step, or the index rebuilt, to get the new fields and key. I still have to check how the project handles an older table. Forms and reports that show a quotation header will need the subject fields wired in. A test should create fresh tables and confirm that K_ASSUNTO and K_ASSUNTO1 exist at 60 characters. It should also confirm that two lines with the same order and line number but different products come back in product order through PCFITE1.